Saving and reloading the Smart Assemblies settings corrupts the dimension priority list. After a round trip it holds the ten default priorities plus every saved one, and it grows again on each save. Anything a user adds, such as an "All" or a named Opening priority, gets buried among duplicates. A reload should return exactly the list that was saved.

DimensionPrioritysVM.Priority is a List with a default of ten PriorityItemOnOff entries set by its initializer. XmlSerializer does not assign a new List to a read/write collection property. It reads the getter and calls Add on whatever list it gets back. So on deserialization the saved items are appended after the ten defaults, and each later Persist/GetConfig cycle grows the list further. The same thing probably happens to DimensionMarksVm.SelectedItems and its three defaults, so I apply the same fix there.

Arrays are replaced through the setter, not appended to. I plan to mark Priority with [XmlIgnore] and add an array property, PriorityKept, written under the element name Priority via XmlArray(nameof(Priority)), so the XML shape stays compatible. Its setter rebuilds the list and maps null to an empty list. Priority stays a List, so callers that Add to it still work. A test should add two priorities, persist twice, and assert that reloading gives exactly 12 priorities and that SelectedItems still counts 3.